Several names in the SMS service are hard to read and slow down anyone maintaining it. The flag that stops the daily birthday send from running twice has a one-letter name. The helper that raises a number to a power modulo another number has a cryptic name. The two template-filling loops use throwaway names like dd, ss, variable and str1. The App startup field holding the agreement setting is misspelled. Please give these names that say what they hold or do. Behaviour must not change at all: the same messages, queue rows and timing.

The birthday routine keeps a private static bool, _b, that starts true. It is set back to true whenever the day of the month differs from _day. It gates the send so the 5-second loop fires it only once during the 10:00 minute. Nothing in the name says any of that, so a reader has to trace every assignment to learn what it guards. I'm renaming it _bBirthday, which ties it to the birthday send it protects, and I'm updating the comment above the check, which names the flag. The comment already explains the once-per-minute guard and that the day is marked done before any query runs. I keep that wording and only rewrap it.

Of_mlut is a private helper. Its own doc comment says it reduces products modulo adbl_m and keeps them below 2^53 so double arithmetic stays exact. In other words it is a modular power. Of_ModPow says that directly. It has a single caller in the character loop just above it, so the rename touches two places. I'm not changing its signature or its arithmetic. The parameter names and the double return stay as they are.

The two template-filling blocks split a template on '&' and interleave the pieces with values from strings. One fills Templet for birthday messages (SMST_ID 9) and one fills Templet_manager for the manager message (SMST_ID 8). They use dd/ss and variable/str1 for the same two ideas. I'm naming both pairs pieces and content, so the two blocks read alike and the value bound to @content is plainly the assembled message. The duplication suggests pulling the loop into one shared method. I'm holding off on that here. Both loops also write the public static contentbir as they go, and I'd need to confirm no other code reads that field before changing how it is set. A rename-only change keeps this easy to review as behaviour-neutral.

Public statics like contentbir, Templet, Datasource and RegisterMark keep their names, because other files may probably reference them. Before renaming the private members I still need to search the whole project for _b and Of_mlut. A short name like _b is easy to miss, so a word-boundary search is worth doing. I'll also check that nothing reaches these members by string, such as through reflection. The local names pieces and content are reused in two different methods, so they don't collide.

In the App class the field isAgress becomes isAgreed. The INI section "CONFIG" and the key string passed to IniReadValue must stay exactly as they are, because the existing config files on disk use that key. The comparison against "是" and the choice between MainWindow.xaml and the agreement window also stay the same.

No test checks names, so the useful tests pin down behaviour that must survive. The template fill should turn "Dear &, from &!" with Li and Hotel into "Dear Li, from Hotel!". It should drop extra values and leave pieces without a value bare. The birthday send should run once when the clock hits 10:00 and not again on later ticks in that minute. It should be re-armed when the day changes. Of_ModPow should return the same results as before for a few sample inputs, including exponent zero, which returns 1. Startup should still open the main window only when the setting is exactly "是".